The ledger and ageing report forms still pass a trailing Nothing argument to Services.ExecuteQuery, for example when looking up the company name for lblCompany. The service should be called without that meaningless argument, with company names and temp tables still loading as before.

On load, this form fills lblCompany by running "select CoName from CompanyMaster where Trnasid = " with pCompanyid, and passes Nothing as an extra argument to Services.ExecuteQuery. That argument is always Nothing at every call site I know of, so it carries nothing. The service is probably being trimmed to drop that parameter, which means every caller must stop passing it. That includes the other ledger and ageing forms, and the ageing forms' GenerateTempTable calls pass True followed by Nothing. I could keep an overload that still accepts the trailing Nothing. I would rather not, because it keeps a dead parameter alive and hides callers that never needed it.

The main risk is a quiet change in behaviour. I still need to check that the shorter call acts exactly as the old call did when given Nothing: same connection, and no transaction. The Rows(0) lookup and the empty Catch around it are not part of this work. A test should confirm that, for a valid pCompanyid, lblCompany still shows the right CoName. It should also confirm that the temp-table queries in the ageing reports still run and commit.